Google Play sign-in ignores the player's choice. Turning off automatic sign-in does not last past a restart, so every launch tries to sign in again. The connect and disconnect buttons also do not follow the real connection state. A player who turned auto sign-in off should stay signed out on the next launch. Only the button that fits the current state should be visible.

Right now GoogleServiceManager's init logs "Initialisation Game Service" and calls CheckAutoConnect with AutoConnect still at its default of true. Nothing reads back what SetAutoConnection stored, so turning auto sign-in off lasts only for that session. OnPlayerConnected and OnPlayerDisconnected only log; they never switch the ConnectBt and DisconnectBt objects. I'll load the saved "AutoConnect" value through ES2 when it exists, before CheckAutoConnect runs. That way a fresh install still defaults to signing in. I'll have the two handlers subscribe to GooglePlayConnection's player events and toggle the buttons. I also need to refresh the button lists and the ToggleAutoConnect reference when a level loads, because scene objects change between levels. Rather than cache the buttons once, I'll find them by tag again on each load and set them from GooglePlayConnection.state, so a new scene never shows both buttons.

The tests should cover a few things. After launch the player is connected, leaderboards are loaded, and only DisconnectBt is active. SaveBestScore reports to the current level's leaderboard only while signed in. Disconnecting brings ConnectBt back. The auto sign-in setting must also survive a relaunch in both directions, leaving the connection state disconnected and then connected.